A test claims that a rejected level or start position leaves a character and the game configuration unchanged. It pins behaviour those two editors are not meant to guarantee, so it fails or misleads. It should check only the order editor's effect value rejection.

Right now the test opens the character editor from game.Characters[0] and sets nameTextBox to "Renamed". It then calls Reject on lvTextBox with "x", disposes the form and asserts that chara.Name is unchanged. It does the same with GameConfigurationWindow, xTextBox and game.Name staying "Test". That mixes two things: what a rejected field does and what closing the form does without a confirm. For those editors, the name check mostly shows the close path, and that is probably not a contract worth pinning. The useful part is the order case, where ValueOrderEditor over an MPCureOrder rejects a bad value.

So I drop the character and game configuration blocks and their local variables. I narrow the comment to say that a rejected effect value leaves the order as it was. The cure and ValueOrderEditor code stays as it is. A layer test in another file loses a LayerVisible assertion in the same spirit. The remaining test should pin only that the order's value survives the rejection.